Loading sales records fails when a row has no value in the DiffDValue or DiffPromotionRuleId column. A database NULL there ends in a parse exception instead of being read as a missing value. Such rows should load normally, with those two fields left empty (null).

In SalesRecordRepository, the reader loop takes dbReader["DiffDValue"] and dbReader["DiffPromotionRuleId"] into object variables and checks them only against null before calling decimal.Parse or long.Parse on ToString(). A data reader returns DBNull.Value for a SQL NULL column, not null, so the null guard never trips. DBNull.ToString() yields an empty string, and parsing that throws FormatException. The nullable locals ddla and differPromotionRuleId are there to hold "no value", so the intent was clearly to tolerate NULL.

The smallest fix is to extend each guard to also skip DBNull.Value. I keep the existing null check because it costs nothing. I could rewrite the reads with IsDBNull or typed getters, but that is a bigger change than needed. WorkTransactionId and PromotionId are parsed without any guard; I am assuming those columns are non-nullable, though that still needs a look. A test should read a row with NULL in both diff columns and expect null results, and a row with values to confirm they still parse.